The app runs with two app-data containers: the portable VellaTix layer's and the Dordenor SDK's. Dordenor services, such as service-mode handling, need a container of their own. I want one AppData instance that both sides see, so flags such as IsInServiceMode set on one side show up on the other.

Today AppDataContainer and AppDataContainer<T> implement only the VellaTix IAppDataContainer interfaces. Their AppData comes from VellaTix.Sdk.Abstractions.Data. The Dordenor ServiceModeService depends on the Dordenor IAppDataContainer<DordenorSdkAppData> and sets IsInServiceMode on its Data. Without a shared implementation, the Dordenor side would need its own holder and could end up with a second, unrelated data object.

I could write a separate Dordenor container or an adapter. That risks two instances, so I make the existing classes implement both interface families. I alias AppData to Dordenor.Sdk.Abstractions.Data.AppData so the name is unambiguous, and the T : AppData constraint then refers to the Dordenor type. The VellaTix IAppDataContainer's Data property probably has to expose that same type, which still needs a look. The registrations in the startup module and the test stack may also need to expose the Dordenor interfaces. A test should resolve both interfaces and check that they return the same Data, and that a flag set through one is visible through the other.